In the sales report, when an item-details query comes back empty, the details grid still shows the items from the previous request. Users can mistake those stale rows for the current result. An empty result should show an empty grid.

DispInvTranData hides DgvSales, shows dgvSaleDtls, and assigns dtInvTran as the DataSource only when dtInvTran.Rows.Count > 0. If a later query returns no rows, the old binding stays, so the grid keeps showing the previous request's items. The doc comment even describes this behaviour. The guard is the cause. The simplest fix is to bind dtInvTran every time. I could clear the DataSource in an else branch instead, but binding the empty table is more direct and keeps the column schema. The existing dgvSaleDtls.Rows.Count > 0 check afterwards still protects the column tweaks such as hiding "sysno", so those tweaks are skipped on an empty grid.

The summary comment needs rewording to match. A test should load a request that has items, then one with none, and check that dgvSaleDtls ends up with zero rows. It should also check that an empty result does not throw.